The mock interventions data access rewrites every date from interventions.json on each read. It moves StartDate and EndValidationInterventionDate by the number of days between today and a hard-coded reference day. The mock should instead return the interventions exactly as the file states them. That keeps the data stable and predictable, and tests that read it no longer depend on the current date.

Right now GetListInterventionsOfTechnician deserializes interventions.json into a list. It then computes a TimeSpan from DateTime.Today minus InterventionsJsonFileDate, a fixed 13 December 2026, and adds that shift to StartDate and EndValidationInterventionDate on every intervention. The aim was that the file's "today", past and future items stay that way whatever day the app runs. The cost is that the mock's output changes every day, so anything checking it is tied to the clock. I am dropping the shift, the InterventionsJsonFileDate field and the now-unused System using, and returning the deserialized list directly. I am not swapping in an injectable clock or some other adjustment, because the requirement is simply the file's literal data. The technicianId argument still goes unused, as before.

Other code has to follow. The data-access test that asserted interventions exist today, in the future and in the past no longer holds. It becomes MockInterventions_ArePlannedAndNotPlanned, which checks only for at least one non-null StartDate and at least one null StartDate, and keeps the type-variety and housing-number assertions. The app-level test that waited for INT101 and INT103 on date-driven tabs now types "4" into the "< 1/4 >" selector to reach the not-planned tab, waits for INT107 and expects INT108 there. That tab does not depend on today's date. Other screens that relied on the shifted dates probably need a look.